Two spots in this form's code are hard to read. The key handler compares the key against a bare 20, so nobody can tell which key triggers the search. In the toolbar setup, the toolbar item's key is held in a variable named "state". Both should state their meaning plainly, with no change in behaviour.

onKeyDown checks key == 20 and then steps the search forward or backward depending on whether Sprockets.Input.ShiftKey is held. The nearby comment about Shift reversing the search makes it fairly clear this is the F3 "find next" key. I'd rather compare against the named LiquidKey.F3 value, cast to int, than leave 20 with a comment beside it, because the name cannot drift out of date. I still need to confirm that (int)LiquidKey.F3 really equals 20. If it does not, this stops being a rename and changes which key triggers the search.

In eventHandler the toolbar loop reads item.Key into a local called state. It then tests it against "|" to add a separator, or otherwise passes it as the first argument to toolBar.AddButton. Renaming the local to key matches where the value comes from. It is a local only, so nothing outside the block is affected. Both changes should leave behaviour identical. A quick check would confirm that F3 still searches (backward with Shift), and that the toolbar still builds its separators and its buttons at 1000 plus the index.